Input handling across the game reads the gamepad through bare numeric codes. Agents and menus call the button and axis queries with 10, 11, 12, 13, 15, 1, 2, 30, 31, 20, 21, 33 and 34. Nobody can tell at a glance which is jump, action, fire or vertical stick, and a typo or a misremembered code fails without any error. The same meanings are repeated in Fargo, Ghost, Foban, Watcher, Juggernaut, TankieTurret, Trooper, the pause booth and others. I want every call site to name the input it means, with exactly the same in-game behavior as today.

Right now Fargo's input update compares raw integers against the GamePad queries. Button 11 is the action button. It is checked once at spawn to set mActionCooldown, and again each frame to press the current ButtonTrigger. Button 10 posts MESSAGE_JUMP with an expiry in point.z. Buttons 13 and 15 start a call-back when World.current.mIsCallingback is set. Axes 2 and 1 feed x and y for movement and the keep-direction jump logic. Other agents reuse the same numbers: 12 means fire in Juggernaut, TankieTurret and Trooper. The pause booth uses 30/31 for accept/cancel, 20/21 for system/pause, and 33/34 for menu right/left. The meaning lives only in people's heads.

I'll add named constants on GamePad itself, such as BUTTON_JUMP, BUTTON_ACTION, BUTTON_FIRE, BUTTON_CALLBACK, BUTTON_ALT_CALLBACK, AXIS_HORIZONTAL and AXIS_VERTICAL, plus the menu ones. Then I'll swap every literal. Putting the constants on GamePad rather than on Agent or in each class keeps one source of truth. The menu code, which is not an Agent, can use them too. I'm keeping the integer signatures instead of switching to an enum. That limits the change to call sites and leaves the GamePad internals alone, though an enum would give stronger typing later. Each constant must equal the number it replaces; one wrong value silently remaps a control. The easy ones to mix up are axis 1 versus 2 and the two call-back buttons. Callers that pass no gamePadIndex, like the booth's button checks, keep doing so.

I still need to find the remaining literal uses in files I haven't touched. That includes the rest of the booth's right-arrow branch and whatever code maps these codes to physical inputs. A test should assert that each constant equals its former literal. That pins down that jump, action, fire, call-back, both axes and the menu buttons behave exactly as before.